In the 1v1 arena dungeon window, the local that holds the transformation (avatar) control window is named `obj`. That name says nothing about what it holds, so the start-of-fight setup is hard to read. It should have a descriptive name, with behaviour unchanged.

When the countdown finishes, this method resets the label colour and opens the BianShenControlWindow. It then fetches that window's GameObject through `GetWindow(..., false)` into a local called `obj` and calls `UpdateInfo()` on its `HKUIBianShenControlWindow` component. After that it opens the fight button and the joystick panel. The only problem is that `obj` is too vague. In a block that opens several windows one after another, a reader has to look back at the call to see which window it is. Renaming it to `bianShenWindow` matches the window type name. I keep the existing comment about fetching the transformation button.

This is a pure rename of a local, so nothing outside the method is affected. I still need to check that the rest of the method does not declare another `bianShenWindow` and does not use `obj` after this point, since either would break the build. I am not adding a null check on `GetWindow`'s result, because that would change behaviour and is not the goal. A successful compile and unchanged fight-start behaviour are enough to verify it.